The "beat friends" popup shows fake friends' names as raw language keys instead of translated text. The leaderboard already shows these names translated. The popup should match it, so players see readable, localized names. Real players' names must still appear exactly as given.

Setup in Popup_BeatFriends_Entry puts the name argument straight into nameLabel.text. For real friends that is correct. A fake friend's name, though, is a language key, so the popup prints the key itself. The leaderboard treats these names as keys and looks them up, and the popup should do the same. The simplest fix is to route every name through Language.Get. Real names have no matching key and should come back unchanged.

That depends on Language.Get returning its input when the key is missing. I still need to check that it does not return an empty string or a "missing key" marker, and that it handles null. A real player whose name happens to equal a key would get translated, and I accept that risk. Telling callers apart by a flag would mean touching other code, and the leaderboard already lives with the same behaviour. I'll update the summary comment. A test should check that a fake-friend key shows its translation and that an ordinary name shows unchanged.